The sale aging/receivables report here still reads its settings through the old plural accessor `GetSystemVars` on `SystemVars`. The project is moving every caller to the singular `GetSystemVar`, and this report must follow or it stops building once the old name goes. This covers the payment-detail and detail-by-item flags and the precision settings for the amount and aging columns. The report's output must not change: the same rows get the detail query, the same rows have their item blanked, and each amount column keeps the same number of decimals.

Right now this report calls `GARRERIAMain.SystemVars.GetSystemVars(...)` in eleven places. Early in the data load, the cast-to-bool value of "PR_PAYMENT_DETAIL" chooses whether `QueryDataDetail(table, string.Empty, string.Empty)` runs. Later, inside the row loop, `SALE_ITEM_ID` is set to an empty string when both "PR_DETAIL_BY_ITEM" and "PR_PAYMENT_DETAIL" are false. In the report-field setup, `DECIMAL_DIGIT` is set on OVERDUE_AMOUNT, C1 through C5 and REMAIN_AMOUNT from "DECIMAL_AMOUNT". REMAIN_AMOUNT_ORIG is the exception and reads "DECIMAL_AMOUNT_ORIG".

The reason for the change is not a defect in this report. The accessor on `SystemVars` is being renamed to the singular `GetSystemVar`, which fits what it does: it takes one key and returns one value. Every caller has to move with it. The sibling sale report, the purchase aging report and others make the same switch, so this file has to match.

I could keep a plural alias on `SystemVars` that forwards to the new method and leave this report alone. I'd rather change the call sites. An alias would leave two names for one operation and blur the rename. Each call here is a one-token change, and the keys, the casts and the control flow around them stay exactly as they are. I'm also not going to merge the two reads of "PR_PAYMENT_DETAIL" into one local variable. The comments already tie those two places together, and keeping the edit to a rename makes it easy to review next to the sibling reports, which get the same one-token change.

The edge cases are about keeping the values the same. The boolean flags are cast directly with `(bool)`. That only works if `GetSystemVar` returns the same boxed bool that the old accessor did for these keys. I should check that the new method does not change the return type or how it handles missing keys. The `DECIMAL_DIGIT` assignments put the raw returned object into a DataRow column, so a change in the returned type, such as string instead of int, would show up as a conversion problem there. The special case for REMAIN_AMOUNT_ORIG has to keep reading "DECIMAL_AMOUNT_ORIG" and not fall back to "DECIMAL_AMOUNT". The `Rows.Find` null checks stay as they are, so report layouts without some of these fields still work.

Beyond this file, any remaining `GetSystemVars` call anywhere in the project will break the build once the old name is gone. Searching for the old name is the quickest way to find leftovers. The other reports in the Sale and Purchase namespaces are the obvious places to look. Some of them also move from `TableManager.LoadTable` to differently named loaders in the same pass, but this report does not call `LoadTable` in the parts I'm changing. I still need to check whether it does anywhere else.

A test should run this report with "PR_PAYMENT_DETAIL" on and off and confirm the detail query path runs only when it is on. It should also check that `SALE_ITEM_ID` is blanked only when both "PR_DETAIL_BY_ITEM" and "PR_PAYMENT_DETAIL" are false. It should set "DECIMAL_AMOUNT" and "DECIMAL_AMOUNT_ORIG" to different values and confirm that REMAIN_AMOUNT_ORIG gets the original-currency precision while OVERDUE_AMOUNT, C1 through C5 and REMAIN_AMOUNT get the base precision. Comparing the output with results from before the rename would show that nothing in the output changed.